The Security login view model's Required attributes for Username and Password point at a resource type named String. That name is ambiguous, because it can mean either the project's String resource class or the system string type. The validation messages should plainly come from the project's String resources in App_GlobalResources, so localized "username/password is required" text works reliably.

Right now the Username and Password properties use ErrorMessageResourceType = typeof(String), with resource names "UsernameIsRequired" and "PasswordIsRequired". Bare String is ambiguous in this namespace. It can resolve to System.String, or clash with the resource class under App_GlobalResources. If it resolves to System.String, the resource lookup probably fails at validation time, because System.String has no UsernameIsRequired property. The fix is to qualify the type as App_GlobalResources.String. A using alias would also work, but qualifying in place is local and explicit, and it matches what I'm doing in the SignIn view model.

There, I'm also qualifying the nameof(...) references. Here the resource names stay as plain string literals, so I'm leaving them as they are. Other places that rely on bare String for resources probably need the same check. A test should validate an empty model and check that the localized required messages come back, rather than an exception or a fallback message.